Every download path in the records and templates screen builds its own "file n of m" progress report for the status window. It does this inline, with the same object initializer copied into five places. The three record flows (plain download, combine and download, print) also repeat the same loop that raises RecordFileDownloading before each file. The copies can drift apart, for example an off-by-one in the file number or the wrong count. I want one consistent way to report progress and walk the records, with no change to what the user sees or to how each flow handles failures.

Right now each of the three record operations runs inside RunWithStatus with a hand-written for loop over records. Inside the loop it checks whether RecordFileDownloading has subscribers and raises it with a new DownloadStatusEntity. The entity sets CurrentDownloadingFile to index + 1, TotalNumberOfFiles to records.Count and DeviceSerailNumber to device.SerialNumber. The per-record work follows. The template download and upload loops do the same thing through TemplateFileDownloading and TemplateFileUploading, using templates.Count and files.Count. That gives five copies of the progress construction and three copies of the record loop.

I plan two small private helpers. The first is a static method that takes the zero-based index, the count and the device, and returns a DownloadStatusEntity with the one-based file number. The conversion from index to one-based file number then lives in one place. The second takes the device, the records list and an Action<int>. It loops over the records, raises RecordFileDownloading with that progress object when there are subscribers, and then calls the action with the index. The three record flows pass their existing body in as a lambda.

I looked at going further and making the loop helper generic, so it would take the event and the collection and cover the template loops too. The template loops raise different events over different element types. Passing the event in, or using a delegate for the raise step, adds more indirection than the two short loops justify. For those I only replace the inline initializer with the progress helper and keep the loops as they are. Passing an int index to the action, instead of the record itself, is deliberate. The print flow uses index + 1 as the LookupEntity key. The plain download flow also reads records[index] inside its catch. An index keeps both bodies almost unchanged.

Behaviour needs care. In the plain download flow the try/catch must stay inside the lambda. That way a failed record adds its LocalFileName to failed and the loop carries on, as it does now. In the combine and print flows there is no catch. An exception from DownloadRecord leaves the lambda, leaves the helper's loop and reaches RunWithStatus, which is the same place it reaches today. The event is still checked for null on every iteration, so a subscriber that detaches partway through is still handled the same way. The property names on DownloadStatusEntity, including the oddly spelled DeviceSerailNumber, stay untouched. Renaming them would ripple into other code that I would need to look at first. Closures over failed, files and strCombinedOn work as before because the lambda runs synchronously inside the helper.

Nothing else should need to change. The helpers are private and the public events keep their signatures. Whoever handles these events probably gets the same values as before. It is still worth checking that no handler depends on getting a new object initializer instance rather than a separately built one. Since a fresh instance is made on each call, it should not.

For tests, I would pin down that for N records the record download event fires N times, with CurrentDownloadingFile running from 1 to N, TotalNumberOfFiles equal to N and the device's serial number. An empty record list should fire no events. In the plain download flow, a failing record should appear in the failed list while the next records are still attempted. A test should also cover a failing combine or print download, where the exception still stops the loop. The template upload and download events should report the same one-based numbering.